Fetching a document PDF, such as an inventory adjustment's, fails because its "/api/..." path is not taken as relative and never resolves against the app's HTTP client base address. The same happens in other view models' PDF and attachment requests. Users should get their PDFs.

GetPdfStreamAsync builds the path from ActiveCompanySetting, BranchIdSetting and InventoryAdjustment.Id and passes it to the single-argument Uri constructor. That constructor expects an absolute URI. A string beginning with "/api/" either throws UriFormatException or, on some platforms, parses as an absolute file path. Either way the request never goes to the API host that the client probably has as its BaseAddress. Passing UriKind.Relative keeps the string as a relative reference, which HttpClient can combine with its base address. That is simpler than joining the base address by hand and keeps each call site tidy.

The path starts with "/", so it resolves from the host root and would replace any path segment in BaseAddress. The client configuration still needs a look. The same constructor appears in the PDF and attachment helpers of sibling view models, including PurchaseReceipts, VendorRefunds, TransferOuts, CustomerPayments, SaleOrders and SaleDeliveries, so those calls need the same fix. A test should check that the built request URI is relative and that the final request address is the base address followed by the expected path.